The NMEA interpreter in the FenbeRex.Gps library is hard to read in several places. Locals have placeholder names such as Altitude2, Speed2, SatelliteX and DoubleValuePart0/1/2, and the string overload of GetChecksum goes through a needless one-element byte array. A reader cannot tell what each value stands for: altitude in feet, speed in km/h, hours/minutes/seconds of battery life. I want these spots tidied so the intent is obvious from the code. Behaviour must stay exactly the same, including every raised event, computed value and checksum string.

The interpreter reads NMEA sentences, splits them into Words, and raises events. For altitude, the "F" unit case builds a Distance in DistanceUnit.Feet and names it Altitude2, because the earlier case already uses Altitude. Speed does the same with Speed2 for the "K" unit in SpeedUnit.KilometersPerHour. None of this is wrong, but the trailing digit only says "the other one" and hides the one thing that sets the branch apart, which is the unit. Naming them AltitudeInFeet and SpeedInKilometersPerHour puts that fact in the name. Each local is declared inside its own case of a switch, so the new names have to stay clear of any other local in that method. I need to check that before I settle on them.

The battery-life block is the hardest to follow. It takes Words[5] as a fractional number, floors it, subtracts, multiplies by 60 and floors again, twice over. The results are passed to new TimeSpan(part0, part1, part2). TimeSpan's three-int constructor takes hours, minutes and seconds, so the parts are plainly Hours, Minutes and Seconds. Naming them that way makes the arithmetic read as the conversion it is. I am keeping the Math.Floor → ToString → Convert.ToInt32 round trip as it is. Swapping it for a direct cast would be a change in behaviour to reason about, not a rename, and the goal here is readability only. The try/catch around it stays too.

In the satellite loop, the foreach variable SatelliteX is compared against a Satellite variable from the outer scope. The X suffix doesn't say which list it comes from. It iterates FixedArrayList, so FixedSatellite states the role and sets it apart from the outer Satellite in the PseudoRandomCode comparison. I still need to check that no other variable in that method is already called FixedSatellite.

GetChecksum(String) allocates a Byte[1], stores the byte overload's result in it, and formats Bytes[0]. The array adds nothing. The byte overload's return value can be formatted directly with ToString("X", CultureInfo.InvariantCulture).PadLeft(2, '0'). That gives the same string, as long as the byte overload returns a byte, which the assignment into a Byte element shows it does. I am not merging the two overloads or changing the encoding, because callers may rely on both signatures.

The same tidying is wanted in the neighbouring files, and those changes are small and separate. The bearing math uses Math.PI in place of a spelled-out constant. Throwaway result locals before return go away. A mis-named backing field in ParsingErrorEventArgs gets a proper name; it is private, so the public ParsingException property is untouched. A foreach variable in the registry scan gets a real name. The "u-32" comments are corrected to Win32. Nothing public is renamed in this file either.

Since nothing should change in behaviour, tests should pin down outputs. Feed sentences with "F" and "K" units and assert the altitude and speed events carry the same values and units as before. Feed a battery-life value with a fractional part and check the resulting TimeSpan's hours, minutes and seconds. Check that GetChecksum on a known string still returns a two-character uppercase hex value, including a leading zero for small checksums. Also check that a fixed satellite is still flagged as used.